The IL emission helpers for type conversion and nullable wrapping have to be called as static methods with the GroboIL instance passed explicitly. This makes emitter code verbose and unlike the rest of the GroboIL calls. They should be usable as fluent calls on the GroboIL instance.

Right now ConvertType, ConvertToNullable and ConvertToSystemType are plain static methods that take a GroboIL as their first argument. Every call site has to spell out ConvertCompilerHelper.ConvertType(il, ...), while the opcodes it mixes with read as il.Ldc_I4(...) and il.Call(...). Sibling helpers such as LoadDecimal, LoadNull, IsNotNull and EmitIfs are getting the same treatment. Adding the this modifier to the first parameter turns them into extension methods. Nothing about the emitted IL changes.

I prefer this to writing a wrapper type around GroboIL. Extension methods keep every existing static call valid, so call sites such as LoadNullableDecimal can move over gradually. This only works if the containing class is a non-nested, non-generic static class, which I still need to confirm. The other thing to check is whether any other GroboIL extension in scope has the same signature and would make calls ambiguous. A test should check that a conversion such as decimal to decimal? gives the same IL and runtime value whether it is called as an extension or statically.